The GUI and game scripts are full of clumsy leftover idioms. There are strings padded with empty strings, locals declared with a default value and then assigned right away, booleans compared against a true local, and unused temporaries. The code should read plainly, and behaviour must not change.

In addButtonGUI there are two spots to tidy. The component lookup builds its type name as string.Empty + path[1] + string.Empty. In getAlignTransform, vector is declared as default(Vector2) and then overwritten on the very next line by WorldToScreenPoint. For the lookup I cast path[1] to string and pass that straight to GetComponent. For the align method I initialise vector from the projection directly, and the later rescale by ratio stays as it is. addTextGUI and AddTextureGUI carry the same pattern, so they get the same edit. The other scripts get the matching cleanup: drop the cond locals, drop the empty-string padding, drop the unused temporaries.

One edge case needs care. Concatenating turns a non-string element of path into text, while a cast throws. This is probably fine as long as path is always split from a string, but the code that fills path still needs a look. A test should confirm buttons still find their target component and land at the same screen rects.